The open-box screen's view model has no bindable list of the treasures a player receives from an opened box, so views cannot observe or display the gift contents through the model. There is also no simple way to fire its show-gift signal from code, such as the debug panel or tests. The screen should expose its gifts as a bindable value and allow the show-gift action to be triggered directly.

OpenBoxScreenViewModel currently holds only signals: ShowGiftCmd, GetDoubleAwardCmd, FlyIndexGiftCmd, WatchAdsCmd, ShowGiftOnStepCmd and others. Each one is built in the initialization method. The model carries no state about which treasures came out of the box, so whatever shows the gifts has nowhere bindable to read them from. Triggering ShowGiftCmd from outside also means building a ShowGiftCmdCommand by hand and calling OnNext on the signal.

I'll follow the pattern the other view models use, for example the HaveShowClick* flags on the main screen view model. I add a private P<List<Treasure>> backing field and a virtual GiftArrayProperty accessor. I add a plain GiftArray wrapper that reads and writes .Value. I construct the property in the same initializer as the signals, with the name "GiftArray", so it exists before any view binds. An edge case is that GiftArray dereferences GiftArrayProperty, so reading it before initialization would throw, the same as the other properties in this code. I'll also add ExecuteShowGiftCmd, which sends a fresh ShowGiftCmdCommand, matching the ExecuteShowGetWatchAdsAwardEffect helper elsewhere. The controller or view that fills the gifts probably needs a look so it sets GiftArray. A test should check that setting GiftArray updates GiftArrayProperty.Value and that ExecuteShowGiftCmd emits exactly one command on ShowGiftCmd.